This file and many others in the PRILANIX worksheet code carry `using` directives for Spirit, MimeVex and PRILANIX namespaces they no longer need, including an alias `Res`. The clutter hides the real dependencies and gets in the way of the cleanup in progress. Trim each file's imports to what it uses, with no change in behaviour.

Right now this file imports Spirit.Common, Spirit.Common.Model, Spirit.Common.Model.Dao, PRILANIX.Plugins, PRILANIX.Plugins.PlugInD1.Inventory and Interfaces. It also defines the alias Res for Resources.ExceptionTexts. As far as I can tell the code in the file doesn't rely on any of them. Removing unused directives is the least invasive fix. I won't qualify names by hand or add aliases, because nothing here needs disambiguating. The System, System.Xml and Infragistics imports stay as they are, and so does the Excel alias for Infragistics.Excel. Before dropping Res I still need to confirm the file never references it. I also need to check that no extension method or type comes only from one of these namespaces.

The same sweep runs across the other worksheet controls. Where a removal would make a name ambiguous, those files get a `using static PRILANIX.Managers` or a ButtonDisplayStyle alias. Some also switch DrabebexCategory to IpccCategory. There's no runtime change to test, so the real check is a clean build of the whole project without new ambiguity errors.